In the mount view, the talent and training bonus labels and the mount list rows are built with loop variables that have vague names. The offset-adjusted bonus value is just called "num", and each list row object is called "obj". A reader has to trace each line to learn what these hold, and the list loop also deals with a template object, a grid and a data entry. Please give these locals names that say what they are. What the view shows and how it behaves must stay exactly as it is now.

There are three places to touch. Two of them compute a bonus for a label. In the pending talent display and in the listTrain display, the code takes an entry's val. If val is greater than zero it converts it to an int and subtracts 100. Otherwise it converts it unchanged. The result goes into getAddColor and getPropertyNum, and the text ends with "[-]". The comments next to both spots explain the 100 offset: 130 shows as +30, and 100 means no change. The result is stored in a local called num, which says nothing about that meaning. The third place is the loop that fills the left grid. It looks up each child with FindChild("left/grid/" + i) and stores it in obj. That one variable is then used to set the row's name label, fight-point label, head sprite, quality frames, tip and arrow sprites and the UIToggle, or to hide the row once the index passes mData.Count.

The problem is only readability. "num" hides the fact that the value is already decoded, so someone editing the colour logic could easily subtract 100 a second time. "obj" sits beside ch, the template passed to NGUITools.AddChild, and grid. It is not clear at a glance which object is the row being filled and which is the prefab. I am naming the decoded value addValue, since it feeds the add labels in lbl_adds, and the list entry row.

I am keeping this to a rename and not pulling the shared decode into a helper. The two bonus spots do the same arithmetic, and a helper would be an obvious next step. But that changes structure and widens what needs review. A plain rename cannot change behaviour, and the names already make the duplication easy to see for a later refactor. I am also leaving the list loop's control flow alone. That includes the `ch = row` assignment in the branch where the row already exists. The rename only changes what the variable is called, not what that line does.

The rename has to be complete inside each scope. In the grid loop the row is used in many FindInChild calls, in SetActive and name assignment, in GetComponent<UIToggle>, and in the else branch that deactivates surplus rows. Any use I miss will fail to compile, because the old name no longer exists in that scope. I still need to check the body of the onStateChange lambda for a captured reference to the row. Renaming the local changes nothing about what the closure captures, but the identifier inside it has to match. The two addValue locals are each scoped to their own loop body, so they do not collide with each other or with anything else in those methods.

Edge cases are the same before and after. A zero val stays 0, so it shows white and with no sign. A negative val passes through without the offset. The training path still indexes all four sliders, so listTrain still needs at least four entries. None of this depends on variable names.

A test has nothing new to pin down, because behaviour must not change. It is still worth checking that a talent val of 130 renders as +30, 95 as -5, 0 as a plain 0 and 100 in the train list as no change. The mount list should still create missing rows, name them by index and hide rows beyond mData.Count. A clean compile of the class is the main guard that no reference was left behind.